The code that decides whether the Stomt feedback popup appears after adoptions names its "already shown" PlayerPrefs key as a bare string in two places. Its label-building code uses meaningless locals such as text, text2 and text3, and related analytics code has the same problem. I want this readable and easy to maintain, with no change in behaviour. Players who have already seen the popup must not see it again.

Today CheckDisplay returns early when PlayerPrefs.GetInt("StomtPopupShown", 0) is non-zero. Otherwise, when the popup is due, it calls SetLabels, shows the widget and writes 1 under the same literal key. The read and the write repeat the string separately, so a typo or a later rename of one would quietly break the show-once rule. I'll keep the key in one named member, saveName, and use it for both calls. Its value must stay exactly "StomtPopupShown". Otherwise stored flags would be orphaned and returning players would see the popup a second time. SetLabels builds the version label ("v" plus Application.version), the store label and a paying/non-paying label from Store.IngameStore.AnyIAPBought. I'll rename those locals to versionLabel, storeLabel and userTypeLabel and keep the order of the Labels array unchanged.

This is a pure rename, so I'm not restructuring any logic. The same cleanup applies in AnalyticsHelper, where @int, flag/flag2 and num… become session, playedAny/played and per-animal counts. Tests should pin down three things: the popup shows at most once across calls, an existing "StomtPopupShown" = 1 still suppresses it, and the Labels array keeps the version, store, user-type order.